The ListViewClass coclass wrapper says it implements ListViewEvents_Event, but it does not declare any of that interface's events. This leaves the class out of step with what it claims to support. Callers who hold the concrete class cannot subscribe to list view events such as ItemCheck, ColumnClick, ItemClick, AfterLabelEdit, the mouse and key events, or the OLE drag events. The class should expose every list view event as a public member, the same way the other control wrappers in the library do.

ListViewClass is a ComImport coclass with ComSourceInterfaces naming MSComctlLib.ListViewEvents, and it lists ListViewEvents_Event among its interfaces. Its body holds extern InternalCall methods such as OLEDrag, but it declares no events. So the type does not satisfy the event interface it names, and users cannot reach the events through the class. ProgressBarClass and SliderClass are getting the same treatment in this round, along with the event interfaces and providers for other controls, so this is part of a wider effort to complete the event surface.

The fix I'm going with is to declare each event of ListViewEvents_Event on the class as public virtual extern. The runtime then wires add and remove through the event provider named by the ComEventInterface attribute. This matches the pattern used for the sibling coclasses. I could implement the events explicitly with hand-written add and remove bodies, but an extern member on a ComImport class is what the runtime expects, and hand bodies would bypass the provider. The set and order should follow the interface: ItemCheck, the six OLE drag events, DblClick, Click, the mouse and key events, ItemClick, ColumnClick, AfterLabelEdit and BeforeLabelEdit. I still need to check that ListViewEvents_Event declares exactly these, with matching ListViewEvents_*EventHandler delegate names. I also need to check that its provider class exists and implements each event.

A test should confirm that ListViewClass builds as an implementation of ListViewEvents_Event. It should also confirm, through reflection, that every event on that interface maps to a public event on the class with the same delegate type.